The abstract battle-object base class exposes max HP and max shield under the names GetWorldPositionX and GetWorldPositionY. That misleads every reader into thinking they are coordinates, and it has needed explanatory comments. The methods should carry names that say what they return, so clamp, ratio and UI code reads correctly.

Today the base class's Hp setter clamps to between 0 and GetWorldPositionX(). Its comment calls this value only "the value of GetWorldPositionX()", not the max HP. The monster subclass returns _max_hp and _max_shield from the X and Y methods, the player returns BaseHp + HpTemporal and 0, and another subclass returns 0 and GetGuardianShield(). That last subclass's Y override is documented as reporting the current shield rather than a coordinate. Nothing about position is involved. The names are simply wrong, and callers such as the ratio methods, potion handling, stat snapshots and the field gauge UI all depend on comments to stay understandable.

I am renaming the two abstract methods to GetMaxHp and GetMaxShield instead of adding new wrappers. Keeping the old names alongside would preserve the confusion. Every override and call site has to change with them. Behaviour must stay identical, so the bodies are untouched. That includes the guardian-type subclass, whose max shield still comes from its current guardian shield value. Any remaining reference elsewhere still needs a look. A test should confirm that Hp clamping and the HP and shield ratios give the same results as before.